In the downloader code, two local variables have unclear names: `ss`, which holds the download throughput in bytes per second, and `name1`, which holds the current zip entry name while the zip's entries are logged during unzip. Give them descriptive names so the code is easier to read and maintain. Behavior and log output must not change.

When the download finishes, the code divides `downloadTotalSize` by the elapsed seconds into `ss`, then converts that to megabytes per second for the `Debug.Log` line. During unzip, it walks `zip.EntryFileNames`, puts each entry into `name1`, takes the part after the last "/" into `loadFileName`, and logs the entry. Neither `ss` nor `name1` tells a reader what the value is. I'll rename them to `bytesPerSec` and `entryName`, since those names say what each value holds. The alternative of adding comments next to the terse names is weaker, because the names would still be unclear wherever they are used.

This is a pure rename. The arithmetic, the `Substring`/`LastIndexOf` logic and both log strings stay the same. Both variables are locals in their own blocks, so no other code depends on them. I should still check that the new names don't clash with another local in the same scope. The mixed tab/space indentation on the `mb` line can stay as it is. No new test is needed beyond making sure it compiles and the log output is unchanged.